After the random-rewards dialog finishes revealing its reward slots, the player cannot dismiss it, because the touch-to-close area stays hidden. The close area should stay hidden while rewards are appearing, so the player cannot skip ahead, and become usable once every slot is revealed.

The reveal coroutine in DlgRandomRewards turns on one slot in mRewardRoot per iteration and waits 0.2 seconds between them. When the loop ends, it calls NGUITools.SetActive(mTouch, false). That hides the touch object at exactly the moment it should appear. The field's doc comment already says ShowRewards shows mTouch again once every slot is active. So the intent is clear, and the final call simply has the wrong boolean. The fix is to pass true. I'll also tidy the field comment and the inline comment so they say touch is hidden until the reveal finishes and shown afterward, instead of "hidden at that point" and "disabled".

I still need to check where mTouch gets hidden before the loop starts. If nothing hides it on open, the player could close early, and that would need its own fix. A test should confirm that mTouch is inactive during the staggered reveal and active after the last slot. It should also cover a reward count below MAX_REWARD_COUNT, so that touch still ends up enabled.